The frame editor's interaction-state controller gives the view no clean way to switch editing modes, such as draw or move. It also cannot finish the beam currently being drawn while staying in draw mode, end a drag, or drop the current selection without wiping all interaction state. Undo history position is private, so the editor cannot report how many edits a design has. New members also have no default beam to start from. The editor needs all of this to support drawing, moving nodes and persisting per-member beam designs.

Right now the state controller replaces its `state` record wholesale, and the view's only broad reset is `clearInteractionState`. The view now tracks an `edit_mode`. On touch cancel it goes back into drawing when the mode is draw, and on a touch move in move mode it moves the dragged node. So it needs narrow transitions. `setMode` changes only `mode`. `endDrawing` nulls `drawingStart` and `drawingEnd` but leaves the drawing flag alone, so the user can start the next beam without turning draw mode back on. `endDragging` clears `isDragging`, `active`, `draggingNode` and `draggingConnection`. `clearSelection` nulls the selected node, hinge and connection and the pre-selected node and hinge. Each of these is a `with` expression on the record, so every other field carries through as it was. That is why I prefer them to making the view rebuild state or call the full clear.

The undo stack's `position` becomes a public property with a private setter. The design controller can then expose `changeCount` without being able to corrupt history. `canUndo` and `canRedo` behave as before.

New members get their beam from `templateBeam`, which defaults to a `template_beam.standard`. That default is a W14X22 in structural steel: area 6.49 in², moment of inertia 199 in⁴, E 29000 ksi, plus a weight density in N/m³. `section` and `enableWeight` stay unset, so weight is off by default. Tests should check three things. Each new state method changes only its own fields. `endDrawing` keeps draw mode on. `position` starts at -1 and tracks pushes, undos and redos. Whether the section reference should also be filled in still needs a look.